Throughout the code, branches on DBConn.DB_Type compare it against the bare numbers 0 and 1, and only scattered comments say that 0 means Access and 1 means SQL Server. The wanted outcome is that every such check names the database type it means, so readers and future edits don't misread or mistype the magic numbers. Behaviour must stay exactly the same.

In this file, the table-creation code, the DCatalogDflt column alterations and the query routine each branch on DBConn.DB_Type == 1 to choose SQL Server syntax such as Alter_Column with varchar and bigint. Every other value falls through to the Access path. Other files do the same with 0 for Access. The meaning lives only in comments, and some of those are partial, such as one that spells Access as "Acess". The plan is to compare against DBConn.enumDBType.TYPE_SQL and TYPE_ACCESS, cast to int, because DB_Type stays an int. Changing the field's type would reach every assignment and any persisted setting, which is a wider change than needed.

The main risk is the enum values. TYPE_ACCESS has to equal 0 and TYPE_SQL has to equal 1, or every branch flips without any error. I still need to confirm the definition. Values other than 0 and 1 should keep the behaviour they have now, either falling to the else branch or skipping both branches. The other modules that use the same literals change at the same time. A simple test sets DB_Type to each value and checks that the same query strings and paths are picked as before.